When the installer's download of the setup fails, the user sees nothing useful. A network error, a bad HTTP status, or a failure to start the downloaded setup goes unnoticed. The window stays on the installing screen with every control disabled, so the only way out is to close and restart the installer. Also, when the server sends no content length, the progress bar does nothing meaningful. A failure should show its reason and return the user to the settings screen so they can try again. A download without a known size should still show that it is running.

Right now `Button_Click` switches to the install panel and disables `InstallButton`, `InstallFolder` and `BrowseButton`. It then calls `DownloadSetup()` without awaiting it. `DownloadSetup` is an async Task, so any exception it raises is captured in a task that nobody observes. That covers a failure from `EnsureSuccessStatusCode`, an HttpClient error, and probably whatever goes wrong when the setup is started later. Because the exception is never observed, the UI stays locked. I'll make the handler `async void` and await the download inside a try/catch. Async void is normally best avoided, but it is the accepted form for a WPF event handler. Awaiting keeps the continuation on the UI thread, so the catch block can touch controls directly.

In the catch block I'll show `ex.Message` in a MessageBox. Then I'll undo exactly what the handler did first: hide `InstallPanel`, show `SettingsPanel`, and re-enable the three controls. The analytics screen view started at the top stays as it is. I'm not adding a retry loop, because letting the user click Install again is simpler and leaves them in control.

The second problem is the progress calculation, which divides by `contentLength`. That value falls back to 0 when the Content-Length header is missing. The division is done in doubles, so it doesn't throw, but the result is meaningless. I'll set `DownloadProgress.IsIndeterminate` when the length is 0 and update `Value` only when `contentLength > 0`. A test should cover four cases: a failing status code must restore the settings panel and re-enable the controls; a response without Content-Length must leave the bar indeterminate with `Value` untouched; a sized download must still advance the bar; and a second click after a failure must start a fresh download.